The SelectLevel script carries a private static dictionary field that nothing uses. It also copies the hit object's name into a temporary local before switching on it. This makes the class harder to read. Tidy it so it is lean, with level selection working exactly as it does now.

SelectLevel declares a private static Dictionary<string, int> called ds. Nothing in the class seems to read or assign it, so it adds noise. It may also look like a leftover string-to-index lookup for the level switch. Since it is private, only code inside this class could touch it. I still need to search the class to confirm there are no other references before I delete it. Separately, the raycast handler copies this.hit.collider.transform.name into a local named name, and that local exists only to feed the switch. I'll switch on the expression directly.

I'm deliberately not replacing the switch with a dictionary lookup. The cases are readable, and each one calls levelchanger with a level number and the matching name. Behaviour stays the same: the same cases run for "Level1" and the others. A quick manual check is enough to confirm that clicking each level object still reaches levelchanger with its number and name.